The mode function (AppRoutes) is still written against the old function-node base class and its old signatures. The shared base hierarchy has been renamed, so this class no longer lines up with it and will not build alongside its siblings. It should follow the new base and evaluation entry point while still returning the most frequent value of the sorted argument vector.

Today AppRoutes derives from DemandLevel. It overrides GetConsumerKey, which takes CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor. That override passes the argument count FIsParam into WithVariables. WithVariables calls ThingTwo.CancelOrder to collect the arguments into a vector and returns early if the result is a TFlxFormulaErrorValue. The base hierarchy is being renamed across the evaluator. DemandLevel becomes SpecialMessage, the override point becomes AddSubscriber, and the parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count becomes Unmanaged. ThingTwo, NLogEvent and AdoOptions are moving the same way, so AppRoutes has to follow or the override will not compile.

I'm only renaming here. The constructor's op and children types change to TracedNode and AuthorityFake. The static WithVariables keeps its int MessagesReceived parameter and its call into CancelOrder. The sort and longest-run logic further down should stay as it is, though I still need to check it for references to the old types. A test should confirm that MODE still returns the value with the longest run of equal values and still passes error values through unchanged.